The Excel importer in the document managers is still written against the old Excel reader contract: a file reader that takes file-level requests holding per-range requests, with results whose errors are optional values. The reading library now has a different request/result shape, with a file-level request and result made of components, where an error is a plain reference that is null when absent. The importer needs to work with the current reader. Behaviour must not change: each range reports its own success or error, a file-level failure aborts a fetch, and a fetch still expects exactly one result.

Today `ExcelDataImporter` takes an `IExcelFileReader` and builds an `ExcelFileReadRequest` from a list of `IExcelReadRequest` items. In the partitioned path each item is a private `TrackerReadRequest` that carries its tracker and fetching token. In the single-fetch path it is one `ExcelReadRequest` built from the range and the read parameters. Results come back as an `IExcelFileReadResult` with a `Results` collection. Errors on both the file and the range result are checked with `Exception.HasValue` and unwrapped with `.Value`.

The reading library has reshaped that contract. The file-level request is now `ExcelReadRequest`. Per-range entries are `IExcelReadRequestComponent`. The result is `IExcelReadResult` with `Components` of type `IExcelReadResultComponent`, and `Exception` is an ordinary reference that is null when there is no error. The component no longer takes a bundled parameters object. It takes the mapping strategy, reading instruction, pruning strategy and scenario values one by one. The importer has to move to these types, or it cannot be wired to the current reader.

I'll port the importer in place rather than put an adapter between the old and new shapes. The logic does not change. Only the type names, the collection name (`Requests`/`Results` become `Components`) and the shape of the error check change. I'm adding the `Dratanor.Data.Reading.Excel` using, but `Dratanor.Data.Readers.Excel` stays imported for its exception types. The reader interface name is probably ambiguous between the two namespaces, so I qualify it fully as `Dratanor.Data.Readers.Excel.IExcelDataReader` in the field, constructor and doc comment.

`TrackerReadRequest` has to become an `IExcelReadRequestComponent`. I keep its `Parameters` property and add `MappingStrategy`, `PruningStrategy`, `ReadingInstruction` and `ScenarioValues` as pass-throughs to it. Storing copies would let them drift from the definition. In the single-fetch path I unpack `readParameters` into the `ExcelReadRequestComponent` constructor in the same way.

For edge cases, every `HasValue` check becomes a null check, and the exception object is passed straight to `ConvertToErrorMessage` and `InvalidDataSourceException`. A file-level error still throws before any component is looked at. `ExclusiveOrDefault` over `Components` still yields null for zero or several results, which keeps the `InvalidOperationException`. `ReportFetchingStart` and `ReportFetchingEnd` cast the request's `Components` back to `TrackerReadRequest`. That holds because we build those components ourselves. Routing in `ReportResult` depends on each result component pointing back to the request instance that produced it. I still need to confirm the new reader keeps that reference and does not copy the components. If it copies them, the lookup of the tracker breaks.

Other places need a look too: wherever the importer is constructed or registered with the old reader, and tests that mock `IExcelFileReader` or build old result objects. Those will probably need the new types as well.

Tests should cover these cases:
- A file-level exception in the fetch path surfaces as `InvalidDataSourceException`.
- A component exception does the same.
- Zero or two result components raise `InvalidOperationException`.
- A partition with several trackers reports data to one tracker and an error to another, independently.
- Start and end of fetching are reported to every tracker.
- `TrackerReadRequest` exposes the same strategy, instruction and scenario values as its parameters.
- The fetch path hands the validator's limits and the definition's scenario values through to the component unchanged.